Copying a BarcodeData object doesn't produce a faithful copy. The copy loses its symbology, its output encoding, and the ECI, structured-append, macro and reader-programming flags. Those flags also carry over stale values when text is processed again, and Set(byte[]) changes a list that other holders may still use. Copies and reprocessed data should behave like the originals.

Right now the copy constructor copies only TheInts, DisplayText, InputText and the remaining fields after them. It never runs the symbology constructor, so _symbology is probably left at its default. CharacterOutputEncoding and the four Contains* flags are never copied at all. Code that clones data and then branches on symbology or ECI presence will misbehave. I'll chain to this(barcodeData._symbology) so that whatever setup that constructor does also runs for copies, and then copy the encoding and flags explicitly.

ReplaceSpecialChars only ever sets the Contains* flags as it finds special characters. Nothing clears them, so reprocessing different text on the same object can leave them true. I'll reset all four to false at the start. In Set(byte[]), TheInts.Clear() empties the list in place. Any list reference handed out earlier would then change under its holder, so I'll allocate a new list instead. Tests should cover three things. A copy must keep symbology, encoding and flags. Flags must reset when text without special characters is reprocessed. A list obtained before Set must be left unchanged.